Power BI queries for a test run always execute in the BI model's own repository, even when a different workschema has been chosen for the run. They should run in the given workschema when one is supplied, and otherwise in the repository of the run's connection.

Right now the method always registers `runModel.Model.BIModel.Repository` with `DBManager`. It then looks that repository up by its `Display_name` to get the `Database` on which it runs `PROC_EXECUTE_POWERBI_QUERIES_POWERBI`. The `workschema` in scope plays no part in choosing the database, so a caller's choice of schema is ignored. I want to pick the repository once: `workschema` when it is non-null, and the BI model's repository otherwise. Both the `AddDatabase` call and the `Databases` lookup then go through that one value, so registration and lookup cannot disagree.

I use a direct cast to `Repository` combined with `??`. A `workschema` of the wrong type then fails loudly instead of quietly falling back to the model's repository, which an `as` cast would do. The fallback case needs `Model.BIModel.Repository`, but a supplied workschema does not, so the comment no longer lists it among the required chains. A test should check both paths: with a workschema, the procedure runs against that database, and with null it runs against the BI model's repository. Callers that pass `workschema` still need a look to confirm what they pass.